The menu item that starts a run shows "Sta&rten", but in code it is called infoToolStripMenuItem. Its click handler has the same misleading name, and there is also programminfoToolStripMenuItem, so "info" is easy to mistake for the program-info entry. The Tick handlers are also badly named: timer1_Tick serves blitztimer1, and basisalventimer1_Tick is misspelled for basissalventimer1. Please give these members names that say what they do, so the form and the UI tests that look controls up by name are easier to follow.

The main form declares a ToolStripMenuItem named infoToolStripMenuItem. In the designer code its Name is "infoToolStripMenuItem" and its Text is "Sta&rten", and its Click handler, infoToolStripMenuItem_Click, starts the selected kind of suggestion, branching on this.blitz and so on. The name has nothing to do with starting, and it sits next to programminfoToolStripMenuItem in the menu strip. The two Tick handlers have the same problem: blitztimer1 ticks into timer1_Tick, and basissalventimer1 ticks into basisalventimer1_Tick, which drops an "s".

I'll rename the field, its Name string and its handler to the starten form. Only the identifiers change. Text, Size and menu position stay as they are, so the user sees exactly the same menu. The Tick handlers get renamed to match their timers, and the wiring in InitializeComponent follows. Changing the Text to "Info" would be the wrong fix, because the item really does start the run. The mismatch is in the code, not in the UI.

The tests find controls by their Name string through Oberflaeche.Klicken(zentrum, "...") and never through the field, so the compiler won't catch them. Every test that clicks "infoToolStripMenuItem" has to switch to "startenToolStripMenuItem": the three cases in this test class and the Starten helper in the other test class. I still need to search the whole project for any other string use of the old name. A miss would probably only show up at runtime, as a failed lookup. The existing tests already pin this down. If the blitz, ergänzung and wellen scenarios all still start through the renamed item and behave as before, the rename is complete.